Two problems with the room cameras. If the start cameras are re-enabled with a priority boost while an earlier boost is still running, the cameras can end up stuck at boosted priorities after both boosts finish. Also, agents added to the camera target group seem to have no effective weight or radius, so the group does not frame them properly. Both should behave correctly.

Right now `EnableStartCameras` starts `_BoostPriority` whenever `shouldBoostPriority` is true. That coroutine records each camera's current `Priority` into `initialPriorities`, raises them, waits, then writes the recorded values back. If a second boost starts before the first finishes, it records the already-boosted priorities as the ones to restore. The first coroutine restores the true values, and the second one then puts the boosted values back for good. The simplest fix is a helper-level `isBoosting` flag. It is set when the coroutine starts and cleared after the restore loop, and a new boost request is ignored while it is set. The cameras are still enabled either way. I could instead cache the original priorities or extend the running boost. Skipping the new request is simpler, and the cameras are already boosted anyway. One catch: if the coroutine is killed midway, the flag would probably stay set, which is worth a look.

For the target group, each `CinemachineTargetGroup.Target` is built with only `target` set, so weight and radius are probably left at zero, and zero-weight members don't count in the group's framing. I'll set both to 1. A test should fire two overlapping boosts, run past the boost length, and check that the priorities return to their starting values. It should also check that each agent in the group has a non-zero weight.